Callers and policies refer to request kinds by several names. For example, they say Unknown for None, Execute for Action, Stream for GetStream, and Retrieve, Query or Update for Get, Search and Modify. Today only the original names compile. RequestType should accept these names as exact equivalents of the existing values, so existing hook dispatch keeps working unchanged. It should also gain the extra kinds some policies test for. The policy base class should use the names that match its hook methods (Execute, Stream, Unknown).

In the Policy base constructor I scan every RequestType value except None and ask IsImplemented whether the subclass overrides the matching hook. IsImplemented maps each value to a Pre or Post method name through a switch expression, with None and unknown values falling to null. The enum is gaining aliases that share the existing values, such as Unknown = None, Execute = Action and Stream = GetStream. So I can switch the Policy code to those names without changing what it does. Each case still matches the same underlying number.

I rename the cases rather than adding extra alias arms. In a switch expression, a second arm for the same constant is already handled and the compiler rejects it, so each value can have only one name there. I pick the names that line up with the hook methods: Execute for PreExecuteAsync and Stream for PreGetStreamAsync.

There are edge cases. Enum.GetValues probably returns an entry per named constant, so aliased values would likely be visited more than once in the constructor loop. I need to check that the rest of that loop body tolerates repeats, for instance by adding to a set. The new kinds from 10 upward have no hooks. They fall through to the default null, and IsImplemented must treat that as "not implemented" rather than throwing. The provider's nested-request dispatch and the IPolicyEngine comment move to the alias names too. A test should check that a policy overriding only PreExecuteAsync or PreGetStreamAsync is detected exactly as before, that Unknown is skipped, and that the new kinds add nothing.